In the filter row of this screen, checkBox1 sizes itself to its text, so with longer or localized text it can spread across the image box next to it. The checkbox should keep a predictable width, and pictureBox1 should sit clear of it.

Right now checkBox1 is created at (6, 37) with AutoSize on, so its width follows its caption. pictureBox1 starts at x = 100 on the same row. A long enough caption pushes the checkbox's right edge to or past 100 and the two controls collide. That depends on font and text, which makes the layout fragile. I want checkBox1 to have a fixed Width of 90 in place of AutoSize. That matches how checkboxes are already laid out in the sibling forms I'm building, such as SearchForm's checkBox1, checkBox2 and checkBox3. A fixed 90 puts the right edge at 96, so I move pictureBox1 to x = 104 to leave a small gap, about the spacing used elsewhere.

I considered keeping AutoSize and placing the picture box relative to the checkbox at runtime. Fixed widths are simpler and consistent across these hand-written layouts. One edge case is text longer than 90 pixels, which gets clipped now and no longer overlaps. The picture box's 100×100 size and y position stay as they are. A quick check should confirm that checkBox1's right edge is less than pictureBox1's left edge.